In the friend list, each friend row's controls do nothing. Tapping a row does not open the friend's profile, and the delete and favorite buttons on the slide-out panel don't respond. The slide gesture also has no start or end position to work from. Each row needs to be fully interactive from the moment it is created, and double taps must not fire an action twice.

FriendUserPrefabController already has the pieces for a sliding row. CanSlide allows sliding only when the friend status is フレンド. There are drag handlers, OnClickProfile, and the FriendButtonController handlers for delete and favorite. Nothing initializes them, though. _parentScrollRect, _startPositionX and _endPositionX are never set, and Button, DeleteButton and FavoriteButton have no listeners. I'll add an Awake that finds the parent ScrollRect and records the front panel's local x as the start. The end is that value minus SlideValue, so the slide stays relative to wherever the prefab places the panel rather than assuming zero.

I'll wire all three buttons with the OnClickResistOverlapAction extension and a 0.5 second guard. Wiring them in Awake rather than Set means that calling Set again on a reused row doesn't stack duplicate listeners. The using block also changes: this adds Assets.Scripts.Extensions and moves the loading reference to Assets.Scripts.UI, as the sibling files do. A test should confirm one profile open per quick double tap, and that sliding stops at exactly start minus SlideValue.